Bookings (plan and forecast bookings) cannot show their attached files and tasks in the list preview pane the way other attachable objects do. The booking DTOs should carry attachments, so the preview can show an "Aufgaben" section and a file list for them. The attachment interface currently uses the generic names Files and Tasks, which are too easy to clash with on DTOs that have their own members. The attachment members should get unambiguous names everywhere, and the preview should keep working for all objects.

Today BuchungDto implements only IHasChangeData. It has no attachment collections, so bookings cannot take part in the preview's file and task sections. The preview reads attachments through IHasAttachments, which today exposes members called Files and Tasks. I want BuchungDto to implement IHasAttachments and IPreviewDto. Names as general as Files and Tasks are likely to collide with other members, so I am renaming the interface members to AttachedFiles and AttachedTasks. I am also giving BuchungDto two settable, DataMember-marked collections with those names. The preview items then read AttachedFiles and AttachedTasks and still fall back to empty sequences when these are null.

In this profile the Planbuchung and Forecastbuchung maps build their DTOs member by member from the entities. The new AttachedFiles and AttachedTasks properties on the DTO have no source member on the booking entities. AutoMapper's configuration validation would probably flag them as unmapped. Also, filling attachments here would pull in data the booking entities do not hold. So I ignore both members in the two maps and leave them null. Attachments are probably filled later by whatever service loads them for the preview, and that needs a check. The TransferPlanbuchung and TransferForecastbuchung maps are not touched. Whether they also need the ignores depends on how they are validated, which I still need to look at.

Every other IHasAttachments implementer and every reader of Files or Tasks through the interface has to be renamed as well, or the build breaks. A test should run AutoMapper's AssertConfigurationIsValid on this profile to confirm that no unmapped-member errors appear. It should also check that a mapped booking DTO has null AttachedFiles and AttachedTasks, and that the preview item counts then report zero.